For signed-in users, the response cache filter strips cookies according to the base cache profile, not the authenticated profile it actually applied. Cookie stripping should follow whichever profile the request used. Otherwise authenticated responses lose cookies they need, or keep ones they shouldn't.

In CustomResponseCacheAttribute, OnActionExecuted decides whether to strip cookies by reading only CacheProfileName. It then checks that name against the cacheable profiles, "Public1Day" and the others. The existing comment already admits that the authenticated variant is ignored. So if OnActionExecuting applied CacheProfileNameWhenAuthenticated for a signed-in user, the cookie decision still follows the base profile. A private or no-cache authenticated profile could then have its cookies stripped because the base profile is public.

I'll pick the profile in OnActionExecuted the same way. That means CacheProfileNameWhenAuthenticated when User.Identity?.IsAuthenticated is true and that name is not null or empty, and CacheProfileName otherwise. The null-conditional handles a missing Identity. The rule should probably match how OnActionExecuting chooses its profile, so I need to compare the two. Pulling the choice into a shared helper would be cleaner, but an inline ternary keeps the change small.

Tests should cover:
- an authenticated user with a non-cacheable authenticated profile keeps cookies while the base profile is public;
- an anonymous user still gets stripped under a public profile;
- an authenticated user with an empty authenticated profile falls back to the base profile.